The coefficient check routine and the two calculation sequences that call it (read/refresh and apply) identify each check and each context with bare numbers such as 257 through 261, 513, 515, 517, 17493 and 21828. Nothing says what any of them means, so adding a check or reading a warning path means decoding numbers by hand. It is also easy to pass the wrong number. Each check and context should be referred to by a readable name, with the comments updated to match, while the checks, their order and the red and orange warnings behave exactly as they do today.

Today the refresh path computes Kp and Ki/Kp for the ihm and mibl sides, then C1..C4. After each step it calls Check with a step number (257 to 261) and the context 17493. The apply path does the same with 513, 515 and 517 and the context 21828. Check switches on the step number to decide which values must be nonzero or must sit in the 0.01..100 window. On failure it switches on the context to pick red with the reprogramming message or orange with the Refresh button. It then switches on the step again to pick the l_warning text. The same numbers appear in three places, plus in comments like "check 257 stops the sequence", and none of them carries meaning.

The real problem is readability and keeping the call sites and the switch arms in step. Mistyping 258 as 285 at a call site would compile and silently fall through to the default result of true. That would let the divisions run unguarded, which is exactly what the ordering comments warn against. Names like a "ref" Kp-ihm check, a "ref" Kq-mibl check, an "apply" C1..C4 check, and a "for refresh" or "for apply" context make each call read as what it does.

I'll declare named integer constants and use them everywhere the literals appear: calls, case labels, and the comments that cite check numbers. I considered enums for the step and context, which the two-parameter shape of Check almost invites. But that changes Check's signature and forces casts or type changes wherever it is called. Plain constants keep the int parameters and all current callers as they are. The declarations still need a home, probably as members of this class. They must be const rather than static readonly, because C# case labels need compile-time constants.

The values must stay exactly the same: 257, 258, 259, 260, 261, 513, 515, 517, 17493 and 21828. That keeps behaviour identical, and it matters in case anything else compares or logs them, which still needs a look. The ref Kp-mibl check and the apply Kp check test the same condition on Kp_I_mibl and Kp_S_mibl. They must stay separate names with separate values anyway. The failure branch tells them apart by context and shows different text, red with the Kp mibl message on refresh and orange with the limits message on apply. The same applies to the Kq pair and the two C1..C4 checks. The numbering skips 514 and 516. Why is unclear, and I won't fill the gap. The default arm still returns true for an unknown code, so a wrong name would fail the same way a wrong number does. The renaming only makes that mistake easier to spot.

The comments that cite "check 257", "17493" and "21828" should use the new names. Otherwise the explanation of why each step follows its guard points at numbers that no longer appear in the code. The ordering itself does not change: each Check still runs before the division it protects, and each early return stays where it is.

A test should pin down that nothing observable moves. Equal I0 and I1 on the ihm side must still stop the refresh sequence with a red panel and " défaut sur les Kp ihm ". An out-of-window coefficient after Apply must still give the orange panel, the visible Refresh button and the limits message. A fully valid set must still reach Display_Coefficients on both paths.